Every read or write of a core setting currently has to cast the module's setting enum (SharedSettingTypes, AssistedLivingSettingTypes, CommunicationSettingTypes) to CoreSettingType. Each caller also has to import SharedCore.Settings.Model just for that cast. This is noisy and easy to get wrong. Callers should be able to pass the module setting enum value directly to GetCoreSetting and UpdateCoreSetting, and behaviour should stay the same.

Right now the notification registration code compares the native device token against GetCoreSetting<string>((CoreSettingType)SharedSettingTypes.NotificationsNativeDeviceToken). It writes the token back through UpdateCoreSetting with the same cast, and only does so when HasBeenRegistred is true. The only reason this file imports SharedCore.Settings.Model is that cast. The same pattern appears in the server registration code, the login request, the client filter, the database clearing paths and the administration messages request. The settings manager probably accepts only CoreSettingType, which is why every call site casts.

I'd rather fix the API shape than keep casting at every call site. It probably means an overload or a generic that takes any Enum and converts to CoreSettingType once, internally, and that is a separate file that still needs checking. Once it exists, I drop the casts and the now-unused using directives everywhere. The logic around each call stays as it is: the token comparison, the HasBeenRegistred guard, and the DataSyncedTime and refresh resets to DateTime.MinValue. A test should confirm that reading and writing through the enum value hits the same stored key as the old cast did, so that an existing stored device token still matches.